The account service no longer satisfies its interface: the send pipeline reserves a send slot by passing campaign, list, instance, recipient, error text and a limit, but the service offers no member with that shape. The build breaks and sending cannot record envios against the plan quota.

The reservation logic already lives in TryReserveEnvioAsync. It returns the new envio id, or null when the plan's limit is reached, and it throws on every other refusal. It reads the quota from plano.limiteEnvio inside the reservation. The interface's member takes two extra arguments, instanciaNome and limiteEnvio. So I add a thin expression-bodied adapter that forwards the shared arguments and drops those two. I do not thread limiteEnvio through, because that would give two sources for the quota. The plan row read during the reservation should decide, not a value the caller may have cached. A doc comment says both arguments are ignored, so nobody expects them to take effect. assinaturaId stays nullable and is passed through as is. I need to confirm that TryReserveEnvioAsync accepts int? there. The CancellationToken default matches the interface.

Alongside this, other AccountService members are renamed to the interface's names. Examples are SwitchCurrentSubscriptionAsync, ValidateLicenseAsync, CreateAccountAsync and GetSendDashboardDataAsync. Callers of the old names still need a look. A test should pin several things. The adapter returns the same id or null as TryReserveEnvioAsync. A caller-supplied limiteEnvio above or below the plan value does not change the outcome. Refusals other than the limit still throw instead of returning null.